The CoolMaster driver ignores the temperature scale the installer picks during configuration. The link to the controller only takes address, port and encryption into account, so the device is never told whether to work in Celsius or Fahrenheit. Changing only the scale never takes effect, because nothing relinks. Temperatures should follow the configured scale, and a scale change should reconnect the controller. The platform should also report its driver name and version to the shared platform base.

Today the configuration handler builds a link key from the address, the port (falling back to 10102 when it is zero or less) and the encryption choice. It relinks only when the address is non-empty and the key differs from lastLinkInfo, passing connectEncrypt as the third argument to coolMaster.Link. The configured scale lives in CIO, behind isCelsius, but nothing here reads it. So the CoolMaster object never learns the scale, and a change to the scale alone leaves the key unchanged and is skipped. I'll add CIO.isCelsius to the key and pass it to Link in place of the encryption flag. The encryption choice stays in the key, so toggling it still relinks. I'll also update the comment on lastLinkInfo to mention the scale. The Link signature on the CoolMaster side probably changes with this, and I need to check that its third parameter now means the scale.

isCelsius reads values[cCelsius] directly, so the scale item has to be registered and applied before this code runs. Otherwise the lookup fails, and the configuration setup needs a look for that. I'm also adding static driverName and platformVersionString fields, taken from the assembly, for the base constructor's name and version arguments. Tests should pin down three things: a scale-only change relinks with the new value, an identical repeat does not relink, and an empty address leaves lastLinkInfo untouched.